The activity test classes build a shared world and global models in their constructors but never clean them up. User, shared and activity data, observed players and the tracked character carry over into whichever test runs next. This makes results depend on test order. Every test should start from a clean state.

Right now ContactsTests and its sibling classes (Flipchart, Paintball, Scoring, Presentation, Contest, Marketing, Polls, Lifecycle) call ActivityScene.Start() in the constructor and do nothing afterwards. xUnit creates a fresh instance for each test, so setup runs every time, but the static models and the World are never torn down. Leftover state, such as a joined room in PlayersModel or the tracked character in NavigationModule, can probably change what a later test sees.

I'll put the teardown in one place, a static Stop() in ActivityScene. It clears the World, stops navigation tracking, rejoins an empty room 0, and resets the Users, Shared and Activities models. Each test class then implements System.IDisposable and sends Dispose to Stop, since xUnit calls Dispose after each test. Repeating the cleanup in every class would let the copies drift apart. I'll also drop usings that are no longer needed, such as the localizers namespace in ContactsTests. To check the work, each class should pass when run on its own and in any order.